Several checks in the readiness test fail badly instead of failing cleanly. When a background check throws, its completion handler gets no result and can crash. On a machine with only part of the vendor registry path, the pass is never recorded. A hiring service that rejects the stable-network notice breaks the report. A missing machine id breaks the UUID lookup. An internal SCSI disk can be sized as if it were the USB drive. A negative R-score goes below the slider's range. Each of these should give an ordinary failure or a sensible value, and the test should keep working.

The background workers share one pattern. DoWork catches any exception, logs it and leaves e.Result unset. The completion handlers then read the result directly. The network handler calls e.Result.ToString() and splits it, so a null result throws there, far from the real cause. The fix is for each catch block to set the result that the worker's underlying call already returns on failure. That means an empty CheckVersionResult for the version check and an empty string for the requirement link. The Windows Update count gets "Error", and the update download gets "Error occured while installing the updates". The network check and the session agent each get an empty string. I prefer this to null checks in every completed handler because the handlers already know how to treat these values. The download worker's catch logs under the WorkerCheckWindowsUpdate name, which is misleading, but I leave that message alone.

For the network check, an empty string splits into a single empty element. The first comparison with "No" is false, and the && stops before index 1 is read, so the result is "Fail" and no exception is raised. A lone "No" would still throw on the index. I will correct the comment to say this. A test should make the adapters unreadable and check that the result is Fail, that Next is enabled and that the button can be clicked again.

The registry write opens CalnoTo, then Assessment, then URT, each with OpenSubKey. If Assessment exists but URT does not, urtKey is null and SetValue throws. If Assessment is also missing, nothing is written at all. CreateSubKey on Assessment and URT opens each key when it exists and creates it when it doesn't, so either partial layout still ends with Succeed set to "YES". CalnoTo itself is still only opened, which is the existing behaviour. The stable-network notice has a catch that simply rethrows into the outer handler. I will log the failure there instead, because the report has already been made and a refused notice should not spoil the pass. Tests should cover both partial registry layouts together with a failing hiring service.

In the USB check, the Win32_DiskDrive loop takes the size of the last USB or SCSI disk that has a non-zero size. An internal SCSI disk listed after the stick therefore overwrites the measured size. I will also require that the disk's PNPDeviceID matches the DeviceID of one of the USB devices gathered earlier in info. Matching on identity is more reliable than trusting the interface type alone. A test can move the internal disk to the end of the list and check that the size verdict comes from the USB drive.

The UUID lookup calls ToLower on both strings, so a null uuid throws when the hardware cannot be read. string.Equals with OrdinalIgnoreCase keeps the comparison case-insensitive and handles null by simply not matching, so a missing id returns 0. The startup test should then end on the ISA-not-found message with Next disabled.

Finally, R-scores of 100 or more are already capped at 99.99, but a negative score passes straight to the slider cast. I will clamp anything below 0 to 0, the slider's minimum. A test with a score such as -14.2 should show 0 in _rscore and on the slider, with the label still marked as a failing score.